The main window code still pulls in NI Switch Executive, instrument-programmability switch types and several old helper namespaces, so it only builds where all of them are present. It should build with only what it needs: GPIB support plus the project's own instrument communication.

The file opens with a long list of imports. Besides the System and WPF ones, it brings in Testexpress, the NationalInstruments root, SwitchExecutive, InstrumentProgrammability with SwitchAction and SwitchResult aliases, and the SaveSetClass, GetOSVersion, XMLfunctionsClass, UserAppClass, Dimmer and ConfigurationClass helpers. Instrument traffic is moving to a single communication layer with static, per-device connections. It handles simulation, RS232, GPIB and LAN according to globalVar.iInterfaceBus. With that in place, the switch and helper namespaces should not be needed here. I keep NationalInstruments.NI4882, because the GPIB Device type is still used. I also keep DisplayClass, System.Management, Microsoft.Win32, System.Diagnostics, System.Data and the DataTable and DataColumn aliases.

I could leave the imports and keep shipping the assemblies, but that ties every build to installs the code no longer uses. Dropping them means any leftover use of SwitchAction, SwitchResult or the helper classes in this file fails at compile time. That includes anything that relied on the bare NationalInstruments namespace, so I still need to check for it. The project references and the other files that used these helpers probably need the same cleanup. A test should confirm the project builds without those assemblies and that the window opens and runs in simulation mode.